Help is broken when the administration tool runs under Mono. If no topic is set, clicking Help does nothing. Once a screen has set its topic, clicking Help still does nothing, when it should open the help file at that screen's page. Pressing F1 anywhere in the main window does nothing either. The wanted behaviour is that the Help button and F1 both open the current screen's help page, or the help file's default page when no topic has been set yet. That way, users running on Mono can get help at all.

Right now ShowHelp picks between two calls. When CurrentHelpTopic is empty, it calls Help.ShowHelpIndex on helpProvider1.HelpNamespace. Otherwise it calls the Help.ShowHelp overload that takes HelpNavigator.Topic and the topic string. Under Mono, neither the index overload nor the topic-navigator overload does anything. Only the overload that takes the page as a keyword actually opens a page. That is why the Help button is dead there.

The fix is to route the topic through the keyword overload, Help.ShowHelp(this, namespace, CurrentHelpTopic). For the empty case I'll use the plain Help.ShowHelp(this, namespace), which opens the file at its default page. I'm giving up the index view, but on Mono the index never opened anyway. I'll put a short summary comment on ShowHelp saying why the keyword overload is used, so nobody "corrects" it back to HelpNavigator.Topic later.

F1 is a separate problem. Mono raises no help request for it, so a HelpRequested-style hook won't fire. Instead I'll turn on KeyPreview in InitializeComponent and add a MainForm_KeyDown handler that calls ShowHelp when e.KeyCode is Keys.F1. KeyPreview matters because otherwise a focused child control would take the key first. Other forms may still rely on HelpRequested and probably need a look too. A test should check three things: F1 with a topic set reaches ShowHelp with that topic as the keyword, F1 with an empty topic opens the default page, and other keys do nothing.